The tile-grid controller and the Mission class carry several misspelled identifiers: a clock list called "clockes", a local "backplanType", a local "limt", a helper and local variable spelled "Conner" or "conner" where "corner" is meant, and a Mission field "numdDistribution". These typos make the code harder to read and search, and the Mission field misspelling spreads to every caller. I want all of them spelled correctly, with no change in gameplay, level loading, border drawing or mission distribution. While touching the mission filter, its condition should also read more plainly without changing its meaning.

The controller holds a private list of Clock objects named `clockes`. It adds to the list when a new item gets a clock in `SpawnNewItem`, removes from it in `OnClockMoveComplete`, and checks it in `CheckMoveTilesComplete` to wait while any clock `isFlying`. Level loading uses a local `backplanType` from `Utils.GetBackplane`. `LoadLimitType` reads `limit_type` into `limt`. The border code calls `HasConner` for each inner corner and creates `conner` objects from `MonoUtils.instance.corners`. Star spawning increments `Mission.numdDistribution`, and the spawn filter compares that field against `missionTarget`. None of these names is wrong in behaviour. They are only misspelled, and the slip in the public `Mission` field forces every caller to repeat it.

This is a pure rename, so the main risk is a reference I miss. The private field, the locals and the private `HasCorner` method sit inside this class, and the compiler will flag any use I forget. I'm renaming `numdDistribution` to `numDistribution` in Mission at the same time, and that field is public. Any other script that reads or writes it, such as UI or mission-progress code, would then fail to compile, so I still need to search the whole project for the old name. The field is a plain public int on a non-MonoBehaviour class. Whether Mission is ever serialized by name, for example into saved data or an inspector-backed asset, needs a check, because a rename would silently drop a stored value. If it is only rebuilt at runtime from the level JSON, nothing is lost.

The `HasConner` call sites keep their index triples (3,7,6), (1,3,0), (1,5,2), (5,7,8) and the `indexes`/`dirs` pairs exactly as they are. The body still tests that the first two neighbours are backgrounds and the third is not. Inside the corner loop I'm only renaming the local. The position offset `dirs[i] * (TILE_SIZE / 2)`, the parenting to `borderRegion`, the scale divided by 100 and the `i++` all stay the same.

The one line where I go beyond spelling is the mission filter in `SpawnNewItem`. It reads `!(x.missionType == Mission.Type.Backplane)`, and I'm rewriting it as `x.missionType != Mission.Type.Backplane`. For a plain enum comparison these are the same, so the set of eligible missions is unchanged: those with `numDistribution < missionTarget` that are not backplane missions. I'm not going to restructure the filter or change the strict less-than. Either would change how many stars get handed out, and that is outside the scope of a typo fix.

Other ways to do this, such as an `[Obsolete]` alias property or `[FormerlySerializedAs]`, only make sense if Mission data is persisted by field name. If the project search shows it is not, a direct rename is cleaner and leaves no leftovers. If it is persisted, that attribute is the fallback.

Verification is mostly compilation plus a behavioural smoke check. The project should build with no remaining references to the old names. A test or manual run should load a level with stars and confirm that `numDistribution` counts up once per star spawned and that new-item spawning stops choosing a mission once it reaches its target. It should also check that backplane missions are never chosen, that clock-bearing tiles still block `CheckMoveTilesComplete` until their clocks land, and that time and move limits still toggle `timeRegion` and `moveRegion` correctly. Inner border corners should appear in the same places as before.